The live view's camera thumbnails and main video need to build their video control parameters by naming options such as full screen, playback, sound, quality mode, scaling and playback engine. Today the parameters type offers no way to pass these options, so those callers cannot be written cleanly.

Today VideoControlViewModelParameters has one constructor. It takes the camera, the quality, PTZ support, and three placement flags: isInSplit, isInFullScreen and isInSequence. The new live view camera list (ILiveCameraViewModel, ILiveCamerasService, ISelectedLiveCameraService) and its thumbnails want to describe their video with named options instead. Those options are full screen, playback, an audio override, play sound, high quality mode, output scaling and the playback engine. The video control only reads the camera, quality and full screen, so I don't want to add properties the control never reads.

I'll add a second constructor. It takes these options as named parameters with defaults and chains to the existing one, passing isInSplit: false, isInSequence: false and isFullScreen as isInFullScreen. The other options are accepted but dropped, and a comment says so. This keeps the call sites readable and leaves the existing constructor alone. Callers in the new live view files still need wiring. A test should check that isFullScreen reaches IsInFullScreen, that IsInSplit and IsInSequence come out false, and that camera, quality and PTZ support carry through.